The event backing fields in this hardware-status class carry meaningless two-letter names: gf, gg, gh, gi, gj, gk, gl, gm, gn, go, gp, gq and gr. Anyone reading the handlers, such as the X-window countdown or the detector error path, has to scroll back to work out which event a call like gn("READY", …) or gq(error, …) raises. Each backing field should have a name that says which public event it stores, following the file's existing underscore style. Nothing should change in how subscribers attach, detach or get notified.

Every custom event in this class uses the same shape. There is a private delegate field, a public event with explicit add and remove accessors that combine into that field, and usually an On… method that null-checks the field and invokes it. The fields are named gf through gr, so the field never says which event it belongs to. That gets confusing in code that invokes a field directly instead of going through an On… wrapper. The timer tick and the PREPARE branch call gn with a status string and a countdown text, and the reconnection message box path calls gq with MSGBOX. To read those you have to look the field up to learn it means UpdateXWindowOnInfo or NotifyDetectorError.

My plan is to name each field after the event it backs, with a leading underscore and lower camel case. That matches names already in the file such as _timerXWindowOn, _secXWindowOn and _xWindowOnCountDownInfo. The FPD_B events end in _B, so their fields get a trailing B: _detectorWifiStatusChangedB, _panelTemperatureChangedB and _panelTemperatureStatusChangedB. PanelTemperatureStatusChangedEx gets _panelTemperatureStatusChangedEx. For the events I can't keep the event name with the field's own casing, because the field would then have the same name as the event. The underscore prefix avoids that clash and fits the rest of the class.

I could also turn these into field-like events, or switch the checks to the null-conditional invoke. I'm not doing either here. A field-like event changes how the compiler builds add and remove. It would also make direct invocations like the gn and gq calls read as event invocations, which blurs what is a plain rename. Changing the null-check-then-invoke style would touch behaviour around races and takes a separate decision. The point is to make the code readable without altering semantics, so every accessor body, null check and call site keeps its exact form and only the identifier changes.

The behaviour I must not disturb is in the guard conditions. In the countdown handler, a missing UpdateXWindowOnInfo subscriber returns early, so _secXWindowOn is never decremented and the timer keeps firing. That stays as it is and only the name changes. OnNotifyDetectorError still skips listeners while mDeviceInfoExpDisable is set and still shows the message box for MSGBOX. The reconnection branch still raises the error event directly and then calls HW_RecoverFromError(0). UpdateXWindowOnInfo has no On… wrapper, so its raw invocations are the ones most likely to be missed. Both gn and gq are used outside their own blocks, and I need to catch every use.

The fields are private, so nothing outside the class can refer to them by name. Because all of them are private, no other file should need to change. If anything reaches these members by reflection using the old names, it would break quietly, and that needs a look before I finish. I'll also search the class for any leftover bare g-letter identifiers so none are left pointing at fields that no longer exist. The compiler would flag those anyway.

A test should show that the observable behaviour is unchanged. Subscribing to each public event and raising it through its On… path should deliver the same argument once, and unsubscribing should stop delivery. For UpdateXWindowOnInfo, ticking the timer with a subscriber should produce READY with the formatted countdown and then an empty string once the count reaches zero. Without a subscriber the count should not move. For NotifyDetectorError, listeners should not be called while mDeviceInfoExpDisable is true.